In ReportBugPopup's SendMail, the local that holds the mail subject is called s0, so a reader cannot tell what it is for without tracing it down to the mailto URL. It should carry a name that says what it holds. The bug-report email must stay exactly as it is now.

SendMail sets s0 from The.config.bundleID and builds a body from the game id, version and device model. It URL-escapes both on the iPhone path, replacing "+" with "%20", then formats them into the subject and body slots of the mailto link. The only trouble is that s0 says nothing; you learn it is the subject only from the format string at the very end. I am renaming it to subject everywhere it appears: the declaration, the escaping line and the string.Format call. The subject value, the escaping and the URL stay as they are.

This is part of a wider naming cleanup. The Integration class gets the same treatment: request1 becomes req, a JSON literal called url becomes eventsJson, and the misspelled lobies becomes lobbies. No test needs to change, because the composed mailto string should come out byte-for-byte the same.